When a managed subclass of an annotation-scale context data class overrides getScale, native callers never receive the scale value it writes. Only the result code comes back. The override's scale must reach native code across every context-data wrapper, so annotative scaling works from managed overrides.

Today the director hook SwigDirectorMethodgetScale takes its double by value, and the matching callback delegate (_67) is declared the same way. The hook calls the managed getScale(out arg0), which compiles because arg0 is a local, but the assigned value dies in the hook's own frame. Only the int form of the OdResult returns to native code. The native getScale probably takes its scale by reference, so the by-value delegate also likely disagrees with what the native side passes. I'll make both the hook and the delegate use out double, so marshalling hands back a pointer the override writes through.

I won't wrap the value in a return struct or a second callback. That would break the uniform delegate numbering and the override detection. Every subclass redeclares its own hook and delegate, including OdDbMTextObjectContextData, the hatch, MLeader, text, FCF, block-ref and dimension classes. Each one needs the same edit, or its native call will still drop the value. Any stored parameter-type lists used to detect overrides should be checked to see they still match. A test should override getScale to return a known scale and a non-eOk code, then confirm that a native call sees both.